The deserialized service reply in this method sits in a variable named just `a`. That name says nothing about what it holds, and sibling methods use other meaningless names for the same role. I want the name to say what it holds and to match across the codebase, so the error-code handling reads the same everywhere.

Right now the method tries to deserialize `respuestaJSON` into a dynamic called `a`, and a `JsonException` leaves it null. If it is non-null, the method reads `codigo_error` and `descripcion_error` off it, and codes 28 and 98 write the Error_8 waiting marker. A one-letter name hides the fact that this is the parsed reply, and it clashes with the names in the sibling methods (`currencyJsonFile`, `dynObj1`). Those are being renamed to `respuesta_json` too, so I use that same name here.

This is only a rename. The try/catch, the null check and the marker logic stay exactly as they are, so an empty reply or a reply that is not JSON still skips the marker work. I check that `respuesta_json` does not shadow or clash with another local in the same scope. Since behaviour does not change, the existing tests for codes 28/98, non-zero codes and unparseable replies should pass unchanged.